The string-table reading code in Cobalt.Data names the position of a string's terminating zero byte `lastNulRead`. That name suggests a running "last byte read" cursor, but the value is only the index of the next NUL after the string's offset. Rename it in every string-decoding spot so readers understand the length calculation, with no change in behaviour.

In three places this file decodes a string from `strData` the same way. It finds the next zero byte at or after `strOffset` with `Array.IndexOf<Byte>`, then takes everything from `strOffset` up to that byte as the string. Two of these build a `String` through `Encoding.UTF8.GetString`, and one builds an `LString`. Each result is cached in `strs` and `strMap`. The local holding the NUL position is called `lastNulRead`. That reads like state carried between reads, when it is really a fresh search result that is used once. The comment above the first site already says "the next zero byte", so the name contradicts it. I'm renaming it to `nulIndex` in all three sites so they stay identical and the length expression `nulIndex - strOffset` reads plainly.

This is a pure rename of locals, so nothing outside these methods needs to change. I'm deliberately keeping the logic as it is. If no terminator exists, `IndexOf` returns -1 and the length goes negative. That is worth looking at separately, but folding it into a rename would hide a behaviour change. Existing tests for string decoding and caching should pass unchanged. Any test would only need to confirm that strings decode to the same values as before.